The x2 reward button handles its own AdMob rewarded-video subscriptions, separately from the shop's video flow. That duplicates logic that can drift and leak handlers. The button should use the shop's rewarded-video handling, so a watched video pays the bonus and an unshown one grants nothing.

Right now RewardX2.OnClick subscribes AfterAds and AbortedAds to AdMob.OnRewardedVideoShown and OnRewardedVideoNotShown, then calls RewardedVideoController.Instance.ShowVideoBanner. AbortedAds unsubscribes both, and AfterAds calls it first and then adds rewardAmount, refreshes the parent Auction and hides itself. ShopManager already does the same subscribe, store-the-reward and show sequence inside its private WatchVideo(Action reward), documented to run the reward only after the video is watched. So I'm making that method public and having OnClick hand it AfterAds. AfterAds then no longer touches AdMob events at all.

Edge cases: ShopManager keeps a single afterVideo field, so a second request before the first finishes probably replaces it. Whether it also unsubscribes when the video is not shown still needs a look. A test should check that a shown video adds rewardAmount exactly once, and that a not-shown video adds nothing and leaves no handlers behind.